The popup menu misbehaves in two ways. When it is not set to start hidden, it still starts closed, even though its menu button is hidden. And dragging fast past full width can stretch it wider than fully open. It should start open when not hidden and never scale past full size.

At startup the code shows or hides `menuBtn` according to `isHidden`, but then always calls `TogglePopup(false)`. A popup that is meant to be visible therefore probably comes up closed, with no button to open it. The opening state should follow the same flag, so I pass `!isHidden` rather than adding a separate setting. The `if (isHidden)` block after it stays as it is. I still need to check that `TogglePopup(true)` is safe to call this early.

During a drag, the scale is lerped toward `percent` whenever `percent < 1` or the current `localScale.x < 1`. The second condition lets the menu keep moving while it is still below full size. When that happens, `percent` can be above 1, so the lerp target overshoots and the scale grows past fully open. Removing that condition would stop the menu from finishing its open motion, so I keep it and cap the target with `Mathf.Min(percent, 1)`. A test should drag beyond `maxWidth` starting from a partial scale and confirm `localScale.x` never goes above 1. Shrinking and the release behaviour should stay unchanged.